The typed dataset for the material income detail table (`gh_material_incomedetail`) declares `gmid_n_qualitylevel` as a decimal. The quality level this column carries is text, so filling the table or reading the row property probably fails or misreports the value. The column and its strongly typed accessor should treat quality level as a string, so income detail screens and reports load and show it correctly.

Right now the `InitClass` of the `gh_material_incomedetail` table builds `gmid_n_qualitylevel` as a `DataColumn` of type decimal. The row property of the same name returns decimal by casting the stored object. If the stored value is text, the cast throws `InvalidCastException`. The generated wrapper then reports that as `StrongTypingException` with the DBNull message, which hides the real cause, and loading the data may already fail at the column's type. The neighbouring `gmid_n_qualityscore` really is numeric and keeps decimal. Only the level changes. Other typed dataset classes in the project are getting the same kind of type fixes: dates stored as strings, meters typed as DateTime.

I'm changing the column type and the property's return type and cast together to string. A conversion wrapper is not the right fix, because the column type itself is wrong. The property setter is generated to match and probably needs the same type. Any caller that reads `gmid_n_qualitylevel` as decimal, or does arithmetic or formatting on it, will stop compiling and needs a look. The same goes for the dataset's schema definition, which should say string so a later regeneration does not bring decimal back. A test should fill a row with a text quality level and read it back through the typed property unchanged. It should also check that a null value still raises `StrongTypingException`, and that `gmid_n_qualityscore` still reads as decimal.